The time zone panel, like other panels built on the same host, calls the host's component services through names that say nothing about their purpose: long hex-like member names and short forms such as cgy, emz, xq and xr. A reader cannot tell which call registers a reload, which reads the enable flag, or which gates the zone selector. We want these calls to read by intent, consistent with the neighbouring controls. The panel must behave exactly as before: same reload registration, same zone gating, same reads and writes.

The panel reaches everything through m_host. In the constructor it fetches a switch set from the host's component object. On load it localizes, refreshes, and registers DoRefresh as a callback through a method named cgy. DoRefresh fetches the channel sink anew each time and leaves the controls alone when it is null. Otherwise it copies an enable flag into chkEnable and a mode into cbxMode. Only when a particular switch is on does it also copy a zone into cbxZone, falling back to the first item when that value matches nothing. The apply path writes the mode back, and writes the zone back only under that same switch, both only when the combo holds an int. The logic is fine. The problem is that the names (__nf08e8e6838da81f8ce384003, __nc6a74dc46a1677eae498efc7, emz, xq, xr) give no hint of meaning. Overloads like xq() and xq(int) hide the difference between a read and a write.

I am renaming these members on the underlying types rather than wrapping them in local helpers inside the panel. Helpers would leave the cryptic names in every other caller. ChannelListControl and EntryEditor use the same host accessor, and they need to move to the same vocabulary: GetComponents, RegisterReload, GetRecordCapacity, GetEntries, and readable record fields. So the host type, the components type, the switch type and the sink type all change. Every caller across the project has to be updated, probably including files beyond the ones I am editing here. The getter and setter pairs split into GetMode and SetMode and into GetZone and SetZone. The switch becomes HasZone, the enable read becomes IsEnabled, and the switch-set accessor becomes GetSwitches.

Behaviour must not move. HasZone is evaluated in four places, the same ones the old switch call sat in: twice in setup, once in refresh and once in apply. Each place keeps its own check rather than caching the result. The null-sink guard, the InvokeRequired and IsHandleCreated checks, and the first-zone fallback stay untouched. ResourceStrings.cox is also cryptically named, but it is outside this rename, so I leave it as it is.

A test should build the panel against a fake host whose switch can be toggled. With the switch off, the zone controls should be hidden and SetZone should never be called. With it on, GetZone drives the selection, and an unknown zone selects the first item. It should also confirm that the registered reload callback re-reads the sink, and that a null sink leaves the control values unchanged.